The UI test suite for the control panel drives the main view's buttons, but nothing checks the preferences dialog from end to end. A regression where ticking a preference and pressing Save fails to reach the stored protocol would go unnoticed until someone tried it by hand. I want a UI-level test that opens the real preferences dialog through its controller, toggles the "jump to 1 kHz on output change" checkbox, saves, and then confirms that a freshly loaded protocol from the same file holds the flipped value. The test must leave no temp files behind.

The existing tests build real views, wire them to controllers and press buttons by control name with the Click helper, as with buttonExit on the main view. The preferences path has no such coverage, so I can't tell whether the checkbox is bound, whether buttonSave persists, or whether ProtocolModel reads the value back. The honest check is a round trip: build a ProtocolModel over an XmlDocumentFileAccess pointed at a temp path, note JumpToOneKHzByOutputChange, run the dialog, then construct a second ProtocolModel on the same path and assert the value is inverted. Asserting on the first model instance would only prove the in-memory binding, not the write.

The awkward part is that PreferencesController.Activate shows the dialog modally, so the test thread blocks inside its message loop. I'll start a WinForms Timer with a short interval before calling Activate. Its Tick fires inside that loop, stops itself so it runs once, clicks checkBoxJumpTo1KhzByOutputChange and then buttonSave. Save is expected to hide the dialog and end Activate. I put dialog.Hide() in a finally so an exception during the clicks still closes the dialog rather than hanging the test run. The dialog needs an owner, so I create and show a plain Form and close it afterward.

The controller needs an IAudiometerSetupFacade. Real hardware is out of the question, so I'll add a small FixedSetup stub next to the existing fakes. It returns one tone and one speech standard, has settable current values and filter mode, reports no restart required, and does nothing on apply or revert. Anything Save calls on it should then be harmless. It probably also needs a KeyboardListener with the existing KeyboardSetup fake and an ApplicationInfo. The new using for the Preferences namespace is the only other edit needed.

On the temp file, GetTempFileName creates an empty file. I delete it right away so ProtocolModel starts from a missing file and its defaults, rather than from an empty XML document that might not parse. Whether a missing file really yields defaults still needs a look. The outer finally deletes the file whatever the outcome. The test pins down that one checkbox toggle plus Save changes the persisted flag, whichever its starting value was.